When the same seller appears twice in one marketplace page, this parser records it twice instead of once. The duplicate check should recognise a seller that has already been added, in the same way the other marketplace parsers now do, so each seller shows up once in the results.

Right now, before calling HandleAddMarketplaceParsedContent, the guard skips a seller only if some Misc string contains ":" + reSellerName + "^". The other parsers are moving to a single key shape, ":id|name^". Kmart, Target and Google Express pass the seller id first, and Bing uses its name in both slots. The Misc entries that the helper writes probably follow that shape now. A name-only probe then never matches what was stored, and the second listing gets added again. Here I have mpId and reSellerName, and I pass both to the helper in the id and name slots. So the probe should be ":{mpId}|{reSellerName}^", built from the same two values the entry is keyed on.

One edge case is a block with no seller id, as in the test block that has only mpSellerName, mpPrice and mpStock. There mpId is probably empty, so the key becomes ":|Acme^". That still has to match what the helper stores for an empty id, and I need to check this.

The comment above the if still describes the old ":name^" form and needs a look.

The test should feed a page with two identical blocks and assert that only one Misc entry exists for that seller.